The shared common library these modules build against now exposes its types under the Symfonia.Common namespace instead of Lorvomex.Common. The contacts module still refers to the old fully qualified names for the session-opened and entered-instance events, the result types and the environment paths, so it no longer compiles against the current library. Update it so it builds and behaves exactly as before.

The contacts module's initialization subscribes FCommonServerSessionOpened to FCommonServer.SessionOpened. That handler then hooks FApplicationEnteredInstance to FApplication.EnteredInstance. The instance handler builds a CResult named "ContactManagerBaseModule.FApplicationEnteredInstance" and reads FEnvironment.Paths.AllUsersAppDataPathWithCommons. If CheckWritePermissionForDirectory passes, it points the view cache there. If not, it leaves ViewsCacheFilePath untouched. All of these references are written as fully qualified Lorvomex.Common.Defs and Lorvomex.Common.Application names. The library now uses the Symfonia.Common root, as the matching updates in the documents services and administration layer show, so those names no longer resolve.

I could add using directives and shorten the names. I'll keep the fully qualified form and only swap the root namespace instead. That keeps the change mechanical and consistent with the other files, and it avoids ambiguity with any types of the same name in Contacts.Module. The subscription order, the deferral of the cache path until a session opens, and the write-permission fallback should stay identical. Other references to Lorvomex.Common elsewhere in this file and in the project still need a look. Class names such as LorvomexAdministrationUserElement belong to the application itself, not to the library namespace, so I'll leave them alone. A build is the main check. Beyond that, a test should confirm that opening a session still registers the EnteredInstance handler, and that the cache path changes only when the shared folder is writable.